Message window close listeners stay subscribed after the window closes, so a caller that subscribes each time it shows a message gets called again on later, unrelated closes. Each listener should hear exactly one close, as the other dialog windows are being made to do.

Today OnClosed reads ClosedWithArg and calls it with the stored argument, but never clears it, so listeners pile up across shows. Closed comes from the base class, which probably keeps its listeners in the same way. I hide Closed with a new event on this controller so that I can drop it myself. In OnClosed I copy both delegates and set both fields to null before calling either. Then a listener that shows a message again and subscribes inside its handler hears only that new message's close, not the one already in progress. Release clears Closed as well as ClosedWithArg.

Callers that hold a base-typed reference would still subscribe to the base event, so those call sites still need a look. The dialog, slider, three-button and buy-quantity windows get the same drop-before-invoke treatment. A test should show two messages with a subscription each time and assert one call per listener. It should also cover a handler that re-shows and re-subscribes, which must not be called twice.